In the grid, a cell's buttons (drop-down, up-down, row selector, tree expand box) only come into being the first time the cell is painted. Hit-testing a cell that has not been painted yet finds no buttons, so clicks or mouse queries on those buttons fail. Buttons should be present, with the right visibility, whenever an item is hit-tested, not only after it has been painted.

In the paint path, the code creates an item's buttons through item.CreateButtons, using the EditControls style, the cell's font and the right-to-left setting. It then calls UpdateButtonsVisibility so that the Visible flags match the current xq and xs. Nothing else does this setup. The hit-test code walks jnsc.ChildItems and jnsc2.ChildItems to find the child that contains the point, so an item that has never been painted has no button children to match. I will move the create-and-update pair into a small helper, PrepareButtons(item, graphics, font), and call it from painting and from both hit-test branches before the child loop. That way the two paths cannot drift apart, which would happen if I copied the two calls into each place.

The hit-test has no Graphics, so it passes null, and it passes this.Font because it has no per-cell style at hand. I still need to check that CreateButtons copes with a null Graphics. I also need to check that creating the buttons a second time during paint does nothing, or probably reuses what exists, and that a font differing from the style font does not leave the buttons mis-sized. A test should hit-test a cell's button before any paint and expect the button back, with the correct visibility.